The test harness cannot simulate restarting the game. Every start points storage at a fresh temporary folder, so no test can check that a saved town, settings or records survive a restart. Tests need a way to relaunch on the same data.

Right now Game.Start always sets Storage.DataFolder to a new town-tests folder named with a GUID under the temp path. After that it clears the forms and puts the GameForm statics back as a new process would have them. That reset is what I want for a restart. The new folder is the part that gets in the way, because anything written by GamePlaySave or SaveSystem is left behind. I'll add an optional keepData parameter, false by default. When it is true, Start skips choosing a new folder and does everything else the same. Existing callers keep the fresh folder without any edits.

I considered a separate Restart method. I didn't use it because it would repeat the static reset, and the two could drift apart. The tests should save a town in slot 0, restart, and check the slot summary in sysSave_. They should also continue from that slot and see Shikin, BillMax and HumanMax restored, and check that volume and KirokuSuzi records persist.